Our generated library sources are cluttered with casts that do nothing: values already typed as a unit-carrying value are cast up to DimVal just to read m_dim, enum fields are cast to int for a compare with zero, and literal zero is cast to the enum type. This noise makes the statistics and startup code harder to read and review. I want it removed everywhere, with behaviour and results left exactly as they are.

Today the variance helper in Module1 builds its result unit from ((DimVal)q).m_dim squared. The startup check compares ((int)__native_startup_state) with 0, and the shutdown path sets the field to (__enative_startup_state)0. Each cast is redundant. q is probably already typed as a value that inherits m_dim from DimVal. Literal zero converts implicitly to any enum, and the field probably compares with 0 directly. So I drop the casts and change nothing else. The same pattern runs through the sibling files: the mean and harmonic-mean helpers, Root, the scalar and cell kernels, the matrix operand helpers where `operand as NumVal` is already a NumVal, and var_imp called with (SP)0.

The one thing I must confirm is that no NumVal or MatVal declares its own m_dim that would hide the DimVal field. If one did, the upcast would change which member is read. I also check each division: the int count n still divides or is divided by a double, so no integer division creeps in. Tests should pin down that outputs stay the same: the unit of the squared variance, the mean of 1 and [2;3] giving 2, harmonic mean with no arguments giving NaN, and startup and shutdown still resetting the state to zero.